Opening the managed categories view, and confirming the deletion of an annotation, category, highlighter or tag, can freeze the application. The UI thread waits on the annotation manager's async work, and that work needs the UI thread to finish. These actions should complete without hanging the UI.

GetAllCategories calls GetRootCategoryAsync and blocks on .Result, and it probably runs on the UI thread. If the manager's implementation awaits without ConfigureAwait(false), its continuation is posted back to the captured UI context. That context is stuck inside .Result, so the call never finishes. The same pattern appears in the delete helpers, which block with .Result on RemoveAnnotationAsync, DeleteCategoryAsync and RemoveHighlighterAsync and with .Wait() on DeleteTagAsync. Making every caller async would be the cleaner fix, but these are synchronous static methods, and their callers expect a plain return value.

I wrap each call in Task.Run so the async method starts on the pool with no UI context, then block on that outer task. The blocking stays, so the ordering the comments depend on holds: the repaint is posted after the removal, and the tag notification goes out after the deletion. Two things still need a look. The manager code may touch UI-affine objects, which would now run off the UI thread. Exceptions still arrive wrapped as AggregateException. A test should call these methods under a single-threaded synchronization context and check that they return rather than hang.